Toggling a folder's expansion while its listing is still running starts a second crawl of the same folder. Code that expands a folder and then reads its children, such as the folder download, reads them before the listing has finished. Expansion should start at most one listing at a time, and callers should be able to wait for it to finish.

Today the IsExpanded setter calls LoadChildren every time and drops the returned task, because expanding is meant to start a background crawl and return at once. So collapsing and re-expanding a folder whose listing has not finished starts a second LoadChildren on the same folder. A caller that sets IsExpanded and then reads the children gets whatever happens to be there, since there is nothing to await. I keep the fire-and-forget setter, because the view depends on it, but I store the task in a field that starts as Task.CompletedTask. A new listing starts only when the stored task IsCompleted.

I expose the stored task through an internal LoadingChildren property. The download code that sets IsExpanded = true then awaits it before building targetFolder and reading the children. If a running listing is kept instead of replaced, the await waits for the existing task; if the listing had already finished, expanding starts a new one and the await waits for that.

Edge cases: a faulted listing also counts as completed, so expanding again retries it. Awaiting it in the downloader probably rethrows the fault, and the error handling there still needs a look.

Tests should check two things. Toggling expansion during a slow listing calls LoadChildren only once. Awaiting LoadingChildren after IsExpanded = true leaves the children populated.